Saving and loading the ZALRIVIO configuration settings leaves the isolated storage store open. Each save or load gets the machine-wide, assembly-scoped store that holds "ZALRIVIOConfigSetting.zap". Only the file stream is disposed afterwards, and the store handle stays open until the garbage collector gets to it. Settings are read and written repeatedly, so these unreleased handles can pile up and keep the store busy. The store should be released promptly after every save and every load, including when an exception escapes. What each operation does with the settings file must stay the same.

Right now both the save path and the load path call IsolatedStorageFile.GetStore with Assembly | Machine scope and keep the result in a plain local. The IsolatedStorageFileStream is created against that store inside a using block, so the stream gets closed. The store itself is never disposed. On load, isoStore.GetFileNames(configFileName) is checked first and the file is opened only when that check finds something, and that call also runs against the undisposed store. IsolatedStorageFile is IDisposable, so every call leaves a handle for finalization to clean up.

The fix is to put the store in a using block in both methods, so it is released on every exit, including when an exception comes out. A SerializationException or XmlException is still swallowed inside, and I/O errors still propagate. A try/finally with an explicit Dispose would also work, but using matches how the stream is already handled. In the save method I can stack the store's using directly over the stream's using, so the block after them stays where it is. I'll adjust the comment to say the store is disposed along with the stream. In the load method the GetFileNames check and the nested stream block move inside the store's scope, which means they get one extra level of indentation. The logic stays the same: the same FileMode.Create on save, the same FileMode.Open on load, and the same swallowed exceptions.

Ordering matters here. The stream has to be disposed before the store, and nesting the usings takes care of that because the inner one is disposed first. I'll leave the redundant stream != null check alone, since removing it isn't part of this job. A missing file still returns a default ZALRIVIOConfigSchemaEntity, and so does a corrupt one.

This fits with similar cleanup elsewhere in the project, such as wrapping the update-check web response and reader in using blocks. No callers need to change, because the method signatures don't change. For tests, I want to check that a settings round trip still saves and then loads the same values. Loading when the file is absent should still return a default entity, and so should loading malformed content. Running save and load many times in a row should work without errors. Ideally a test would also confirm the store gets disposed, but that probably requires an injectable store abstraction, and I don't think one exists yet.